The property grid's chart-type editor paints a small picture for each chart type, but nothing lets a chart type supply its own image from the registry's resources. Each chart type should provide its picture, so the designer can show the right image for built-in and registered types.

Right now the chart-type interface in this file declares members such as Paint, but nothing that returns an image. The registry keeps its types in registeredChartTypes, which is private, next to createdChartTypes and a ResourceManager. The editor that paints chart-type values gets the registry from the series' service container, but it can neither get an image from a chart type nor walk the registered types. I am adding GetImage(ChartTypeRegistry) to the interface. Each type then decides how to find its picture; the Line and ErrorBar types look up Name plus "ChartType" in registry.ResourceManager. I prefer this to a single lookup by name inside the editor, because a custom type can then return its own image. I am also making registeredChartTypes internal so design-time code in the same assembly can list the types.

Every class that implements the interface now has to provide GetImage. That includes the other built-in types and any third-party ones, so that work still needs a look. A missing resource key probably just gives null, so the painting code should handle a null image. A test should check that GetImage returns the expected resource for a built-in type and that painting with no registry draws nothing.